The event that clears the monsters and opens shop 99 after a yes answer does not build. Its two add_item_treasure calls (lembas marked SIMULATE and MEAD) no longer line up with the current parameter list. The project should compile again, and answering yes should still put both items, count 10, into treasure before the shop opens.

Right now both calls pass everything after the item word as named arguments: item_word2, item_word3, ident, cursed, broken, attribute, uses, damage, range and hit_bonus. Named arguments only bind if add_item_treasure really has parameters with those names. The value list also stops at hit_bonus, while the signature probably now expects one more trailing value. On top of that, IdentifiedWord and ItemAttribute are empty at present, so NOT_SET and Attribute_1 cannot resolve until those enums get members. In the companion change, NOT_SET becomes 2 and Attribute_1 becomes 1, the same value as Tradeable.

I will pass the arguments by position, in the same order and with the same values, and add a trailing 0 for the extra parameter. That stops these calls depending on the parameter names, which I probably cannot rely on. Renaming the named arguments to match would also work, but positional calls probably match how other call sites are written. I still need to check the signature to confirm what that last parameter is and that 0 is a neutral value for it. Order is the main risk, because cursed, broken, uses and hit_bonus are all plain zeros and are easy to shift by one. A test should answer yes, then check that the treasure holds two GambLembas entries with words SIMULATE and MEAD, each with count 10, damage 1 and range 1, and that shop 99 then opens.